The two helicopter coroutines in GameManager, the one that hands control to the helicopter and the one that lands it, are hard to read. Their parameter and local variables have placeholder names such as `aaa`, `ab` and the misspelled `gunts`. Nothing in them says what the passed GameObject is or what the loops iterate over. This is part of a wider naming cleanup across the project. The goal is clear, descriptive local names in both coroutines, with no change to gameplay, camera handling, UI panels or weapon enabling when the player boards or leaves a helicopter.

Both coroutines take a single GameObject called `aaa`. `HeliLandFadeOut` is started with `StartCoroutine("HeliLandFadeOut", detectedHeliLand)`. Each coroutine waits 1.5 seconds, then uses that object as the anchor for everything else. It calls `GetComponentInParent` to reach the helicopter's Rigidbody, HeliController, AudioSource and HeliCopterRotator. It reads `transform.parent` to find the guns, and the boarding one also reads it to reposition the helicopter. The boarding one also takes `transform.GetChild(0)` as the CameraSmoothFollow target. So the object is the piece of the helicopter that the player interacted with, probably a trigger child under the helicopter root. `aaa` conveys none of that. I'll call it `heliTrigger` in both methods so they read the same way.

Two other locals also need names. `gunts` holds the result of `GetComponentsInChildren<Gun>()`, so it becomes `guns`. The loop variable `ab` walks `heliLandingIndication`, and in every pass it is either switched on or switched off, so it becomes `indication`. Both renames apply in both coroutines, inside the `FireChecker` branch and the landing-indication loop.

I'm keeping the scope to parameters and locals on purpose. There are other odd names nearby that invite fixing: the method name `HeliCoptorControlOn` and the fields `CamersScript` and `heliLandingIndication`. `HeliLandFadeOut` is started by its string name, so renaming that method would break the call silently instead of failing at compile time. `HeliCoptorControlOn` is probably started the same way, and I'd need to search every caller before touching it. The fields are probably serialized and wired in the inspector, so renaming them could drop scene references unless the old name is kept for serialization. Locals and parameters carry no such risk. The compiler checks them fully, and a string-based `StartCoroutine` passes its argument by position, so the parameter name never matters to the caller.

Apart from the names, nothing changes. The two waits stay at 1.5 and 1.6 seconds. The helicopter is still lifted by 10 on the y axis from the trigger's position. The minimap still tracks `heliTrigger.transform` while flying and `activePlayer.transform` after landing. The guns are enabled and disabled, and the shooting button shown or hidden, only when a `FireChecker` is found in the parents. I'm also leaving `Transform t` alone. It's short but its scope is tiny and its meaning is clear right there. `GetComponentInParent` also searches the object itself, and that lookup behavior stays the same because only the variable naming it changes.

Other files in this sweep get the same kind of cleanup: `explotion` and `EXPLODE` become `explosion`, and `Nnn` becomes `ownedWeapons`. Each of those is also just a local, with no reflection-based or string-based lookups tied to the name. I'll make sure every use inside each method is renamed, so nothing falls back to a field or a leftover name.

There's no behavior to assert beyond "unchanged". The check is that the project compiles cleanly and a play-through works. Boarding a helicopter should switch the camera to smooth follow on the child, hide the player, show the heli control panel and turn on the landing indicators. On an armed helicopter it should also enable the guns and the shooting button. Landing should reverse all of that. That confirms the string-started coroutine still resolves and every reference was renamed consistently.